The converter's Convert and ConvertBack signatures spell out the culture parameter's type with its full namespace. This is noisy and probably inconsistent with how the rest of the file names types. The signatures should read cleanly, and behaviour must not change.

Right now both Convert and ConvertBack declare their last parameter as System.Globalization.CultureInfo. Convert checks the comma-separated string parameter for an "inv" entry, ignoring case, to invert its result. ConvertBack always throws NotImplementedException because the converter is one-way only. None of that logic involves the culture argument. The fully qualified name is purely cosmetic clutter. I want the short name CultureInfo in both places.

The parameter type stays exactly the same, so both methods should still satisfy the interface the converter implements, most likely IValueConverter. The only real requirement is that System.Globalization is in scope. I still need to check whether the file already has that using directive, and add it near the other usings if it doesn't. I'd rather have the import than a namespace alias, which would add indirection for no gain.

I must also make sure no other type named CultureInfo is in scope, or the name would become ambiguous. Since this is only a naming change, a clean build is the main check. Any existing tests on the "inv" inversion and on ConvertBack throwing should keep passing unchanged.